On the live spot select screen, refreshing the spot by paying jewels does not work end to end. A new user with no refresh item should be able to tap the refresh button and see a check that shows the jewel price (100 jewels, per the shop master data). Confirming should spend those jewels on the server, and the header on the next page should reflect the new balance. The drop box, drawn anew, should then show full (10 and 5 for the default spot's reward box). This is a normal flow that a player will reach right away, and today it is missing.

The live screen test currently walks a new user from the song select to the spot select and straight on to the final confirmation with decide. The spot's refresh is never exercised. The later recovery scenario expects the jewels to drop from the starting amount to 2950 after a jewel AP recovery. So the only jewel spend it accounts for is that recovery's 50. Nothing checks that the spot refresh asks for m_shop 2's price, spends it, or redraws the drop box.

The need is to make the refresh by jewels work and to pin it down in the running-program test. On the server side, the refresh request probably has to find the user's refresh item count. When it is zero, it should take the price from m_shop 2 and subtract it from the stone. Then it should redraw the box from m_live_spot_reward_box 102 as full and answer with the new box and the user's new jewels. The client's SpotRefreshCheckModalController shows txtConsumeItemCount from what it is given. A standard message with 閉じる follows, and the LiveSpotDropItemView entries read their counts from the answer. Which handlers and master rows are involved still needs a look in the server code. I want the real flow, not a stubbed modal.

In the test, I tap the label リフレッシュ on the current panel after letting the page settle for a few frames. Then I wait for the check modal to be displayed and read its consume count as "100". I confirm with 決定 and close the following message. Finally I wait until no modal remains. After that I assert two things together: the server's stone is 2900, and the drop item counts, ordinally sorted, read "10 5". Sorting keeps the check independent of view order, which FindObjectsOfType does not guarantee. I then check the header's jewels on the final confirmation page, since that is where the header reloads. I wait for the value instead of asserting at once, because the header may update a frame or so after the page changes.

Because the refresh spends 100 jewels earlier in the same user's run, the later recovery expectations shift by 100. The header text and the user's stone after jewel recovery become 2850 rather than 2950, and the AP expectation of 50 stays. The class doc comment should also mention that the spot select's jewel refresh spends its price and shows the box full, so the narrative matches what the test walks through.

The edge cases are a user who already holds a refresh item, and one who lacks the jewels. A user with an item should spend the item, not jewels, and the check would show that instead. That path is not this new user's, so I leave it to another test. The test pins the price shown, the exact stone after spending, the header agreeing with the server, and the box being full afterwards.